The auth enums in Evdebex.GameAuth cannot represent several values the client now meets. These are an unrecognised OS, store identifiers for Google and Apple, a user state that fits none of the existing ones, extra login platforms, and more platform-link outcomes. Those cases currently have no enum value, so they cannot be stored or compared without forcing them into an existing member. Existing members and their numeric values must stay unchanged.

The enums cover only a fixed set today. OSType has ANDROID and IOS. The store enum has APP_STORE, GOOGLE_PLAY and ONE_STORE. The user-state enum is explicitly numbered REST_USER = 1 through NORMAL_USER = 3. The platform enum runs up to GooglePlay = 7 with GUEST = 99. The link-result enum starts at LINK_SUCCESS = 0 and then has EXIST_PLATFORM_LINK. Any value outside these sets has no member, which is probably why other code needs new cases. I append members at the end of each enum instead of inserting or renumbering. That keeps every existing ordinal the same, which matters if these values are serialized or exchanged as integers.

For the numbered enums I continue the sequence explicitly: UNKNOWN = 4 for user state, and 100–104 for the platform additions, above GUEST. For the implicitly numbered enums, the new members take the next ordinals automatically. The name Google sits in the same enum as GOOGLE_PLAY, and the reason for it is unclear, but I keep it because the callers probably need that exact spelling. A test should check that the existing members keep their numeric values and that the new ones get the expected numbers.